When the server can't be reached, or gives back an answer the app can't use, entering a code fails silently. This happens both on the sign-up code entry and on the code tab: the loading dialog closes and nothing tells the user what happened. A code the server refuses to register also shows no message. The entry screen should stay open and say that the code could not be checked, or could not be registered, so the user knows to try again.

Today the view model calls CheckCode inside a try with only a finally. Its own comment says a network or parse failure propagates out of the command, so the dialog hides and the field shows no error. In the WebException handler, e.Response is cast to HttpWebResponse and its StatusCode is logged. When no server answers, that response is probably null, so the logging itself can throw. When RegisterCode returns null, the user is told nothing. I'll catch failures in both command paths and set customerCode.Errors to "This code could not be checked, please try again". A null registration result gets "This code could not be registered, please try again". The logging only runs when there is a response. SetHasNavigationBar is called with this; I'll call it on the page actually being pushed.

The tests should pin down what the user sees and where they are. On the code tab, a "revoked" AuthToken should probably make registration fail, and the registered message should appear. With the backend disposed, the checked message appears and Screen.Current is still the entry. On the sign-up entry, I keep the existing valid-code path to RegistrationUserInfoPage. Then I pop back, dispose the backend and submit again, and expect the checked message. That shows a failure after an earlier success is still caught.